When a boss is summoned, or a zombie is promoted to a boss, it is registered for the run and its health progress starts in the same call that places it. It should first settle at its position and size. Registration and the progress bar should follow one frame later, once it has arrived.

Today the summoning method sets the boss's transform position and scale and destroys the promoted zombie. It then calls ShootingManager.Instance.BossSpawn and ProgressStart right away and returns the boss. Everything happens in one frame, before the newly placed object has gone through a frame in the scene. I want those two calls to run after the boss has arrived. So I'll move them into a small static IEnumerator that yields null once and then calls both. I'll start it on ShootingManager.Instance, which is already the object driving the run. The method still returns the boss at once, so callers get the placed object, but it is not yet spawned for the run or progressing. I'll update the class summary to match.

Callers that read the summoned list or progress bars straight after summoning, or after a manager call like EnterNextRound or AsBoss, now need to advance a frame first. The test job does this with Engine.Frame() before it inspects the results. A test should check that after one frame the boss is in the summoned list as a ZombieBoss. Its position should match, the promoted zombie should be gone, and the boss's progress should be running.